The results form that the master data managers show after a run ("X successful, Y failed") does not work reliably. The managers open it from their background task, but the form is built on a data table, and data tables may only be used on the UI thread. The form needs to open correctly from the background task. It should list every result with its success flag, key, name and note. The key should still link to the object, and nothing in the list should be editable. Users rely on this list to see which records failed and why.

Right now the results form adds a data table under a uid, defines four columns and adds one row per result. It writes Y or N for success, plus Ref1, Ref2 and Note, turning nulls into empty strings. It then puts a grid on the form over that table. The grid's columns get captions, the key column gets a LinkedObjectType, every column is made read-only, and the grid auto-resizes. All of this depends on the data table, and data tables may only be used on the UI thread. The managers call this form from their background task, so the data table is the part that breaks.

One option is to marshal the whole form creation onto the UI thread. That would touch every caller, though, and the form builder itself seems fine to call from the background task apart from the data table. A grid can only sit on a data table, so keeping the grid keeps the problem. A matrix bound to form user data sources gives the same read-only tabular view without a data table. I'll rename the nested struct from DataTable to Matrix, give it a new uid, and keep the column uids. Each column's user data source then shares that column's uid, and a short comment will record why the form avoids data tables.

The work is then: add user data sources for Success (short text, 1), Key (short text, 50), Name (short text, 254) and Note (long text). After that I add the matrix at the same 680 by 340 size, moved to 5,5, with no selection. Success becomes a non-editable checkbox column. Key becomes a linked-button column bound to its data source and keeps the LinkedObjectType. Name and Note become non-editable edit-text columns. The grid picked its column widths itself, so I have to choose starting widths here. After the rows are in, AutoResizeColumns still runs on the matrix. The matrix has no bulk row API like the data table, so for each result I set the four data sources and call AddRow, which probably copies the current bound values into a new row.

For edge cases, null Ref1, Ref2 or Note still need to become empty strings before they are assigned. Success still maps to Y or N, which the checkbox should read as checked or unchecked. An empty result list should give an empty matrix without errors. The Note column was text before, and a long-text data source is the matching choice, so long error messages should not be cut off at 254 characters. The title and the OK button stay the same.

Other code runs into similar trouble around user data sources on forms created in different ways. The options tabs in the business partner manager are changing so that their data sources are also added at Fill, for a form loaded from the XML cache, and not only in Design. That is separate from this form. I should still check any other place that builds a form from the background task and uses form.DataTables, because it probably fails the same way.

A test should open the results form from the managers' background task with a mix of successful and failed results, including some with null references or notes. It should check that the form opens, that the matrix has one row per result, and that the checkbox matches each success flag. It should also check that key, name and note show the expected text, with empty strings for nulls, that clicking the key link opens the linked object, and that no cell can be edited.